The host that opens forms by name from the command line can already open the smart folder editor. It cannot yet open the screen that imports smart folders from a spreadsheet, or the screen that creates a workspace rule. Both should open by name, with optional arguments for the target folder and type or for the item kind. This lets them be driven and checked outside the full application.

The host keeps a table that maps a form name to a lambda. Each lambda gets the tools object and the argument array, builds the form and shows it modally. Some entries also print a result to the console, as frmAddNewSmartFolder prints iFolderIdEdit. I am adding two entries next to it.

For frmBulkImportPersonalFolder, the first optional argument is the parent FOLDER_ID and defaults to 0, meaning the top level. The second is the TYPE and defaults to -1, which leaves the type to be picked on the form. The trailing 0 matches how the tests construct it.

For frmCreateRule, the optional argument sets ObjectType. It defaults to "MYD", the kind the tests use, and the comment lists the other kinds. After the dialog closes I print SelectedFolderId so a caller can read back the folder the rule was filed under.

Arguments are parsed with int.Parse, so a non-numeric id throws, as the existing entries do. Supporting work elsewhere, such as btnFetch reading a typed path and folders recording CREATED_USER_ID, lands alongside this. The tests should pin the import's error row and the rule's stored LOGIN_NAME.